USB product IDs for the Ellevo Strap and Vest Edge devices are written as raw numbers in several places, sometimes in hex and sometimes in decimal. So it is hard to tell that 8772 means the second-generation vest. Each device ID should be defined once, by name, and used everywhere.

Right now the product list builds four EdgeProductViewModel entries with hex literals 0x1243, 0x2243, 0x1244 and 0x2244. A comment explains that the high nibble is the generation and the low digit the product. The update view model, meanwhile, checks `PID == 8772` for the second-gen vest's 90% power-button warning, and passes 2578 and 65280 to hidDfuConnect. The same ID appears in two bases, so a typo in one place would go unnoticed. I'll point the product list at the shared PID constants: FIRST_GEN_STRAP_PID, SECOND_GEN_STRAP_PID, FIRST_GEN_VEST_PID and SECOND_GEN_VEST_PID. The update code will compare against Constants.SECOND_GEN_VEST_PID, Constants.VID and HIDDFU_ERROR_NONE.

The values have to stay exactly the same; 0x2244 is 8772, which matches the constant's comment. The constants are declared uint, so I still need to check that the PID property type and the hidDfuConnect parameter accept them without a narrowing cast. While I'm in the constants file, HIDDFU_ERROR_CONNECTION should be a plain -2 so it no longer depends on HIDDFU_ERROR_NONE. A test should check that each product's PID keeps its former numeric value, and that the second-gen vest still gets the 90% warning.